ActiveLanguageIsDefault gives wrong answers. It reports false when the default language is selected and its strings load normally. It reports true after a failed switch to an unknown language. Callers need it to say truly whether the default language is the selected one, whether or not any strings asset loaded.

Right now the property just returns whether stringsAsset is null. That mixes up two separate questions: which language was chosen, and whether an asset loaded. Selecting the default language, for example "Default", loads the "strings" resource, so stringsAsset is non-null and the property says false. Asking for "xx" fails and leaves no asset, so the property says true even though the default was never chosen. The existing test even asserts true after that failed call, which just locks in the confusion.

I will record the choice itself. SetActiveLanguage already works out whether the language is null or empty, and that check decides when to load the default asset. I will keep that result in a field and have the property return it. Another option is to infer the answer from the loaded asset, for instance by comparing it to the default resource. That still breaks when the default asset fails to load, and the comment in the getter should now say the property stays true in that case. The test should assert true right after SetActiveLanguage("Default"), and false after the failed "xx" switch.